The code that turns a language code into its native display name (the name in that language's own tongue, or the code itself when no culture is known) is written out twice, in clsConnectedMyUser and clsChat. It should live in one place so both properties behave the same and cannot drift apart.

Today clsConnectedMyUser.LanguageName returns "" for an empty MyLanguage. Otherwise it asks CultureInfo.GetCultureInfo for the NativeName and falls back to the raw code on CultureNotFoundException. clsChat.LanguageName does exactly the same with Language. Each file imports System.Globalization only for this. I'm moving the body into a Friend helper in the Globals module, which already holds the core's shared helpers, and having both properties call it. Both files then drop their Globalization import, and Globals takes it on.

The behaviour must stay identical. An empty code still gives "", and an unknown code still comes back unchanged. Only CultureNotFoundException is caught, as now. A Nothing code would still throw on .Length, and I leave that as it is. A test should pin the three cases: an empty code, a known code such as one with a native name, and an unrecognised code returned verbatim.